The spot-finding algorithm no longer builds against the revised imaging library and the reworked reference-pattern and configuration types. Resize has a new signature, and the shape, marker and inside-grid-rectangle enums now use new names. I want it compiling again with exactly the same behaviour as before. Only outline/blob spots are subsampled and keep their contours. Dark markers on a light background are inverted. The Feret-corner test still applies when the rectangle criterion is chosen. Analysis results must not shift, and generated-image tests should confirm that detection still works.

Today the spot finder uses the older names throughout. It resizes a blob mask by 1/BlobScaling by calling Geometry.Resize with a ref output. It picks the work scale from m_config.SpotImageSubSampling only when the shape is ShapeType.BLOB, and keeps blob.Contour only for that shape. It inverts the cropped cell when m_markerType is Markers.BLACK_ON_WHITE. It sets isFerretCornerValid when InsideGridRectCriteria equals InsideGridRectMode.AnyCorner. None of these still match the library and config types, so the file fails to compile.

My understanding is that this is a rename and signature change, not a change in meaning. Resize now hands back a fresh image through an out parameter. The null-initialised testImage local then replaces the disposed BlobMask exactly as before. BLOB maps to OUTLINE, BLACK_ON_WHITE maps to DARK, and the AnyCorner mode maps to the Rectangle value of SpotInsideGridRectCriteria. I have to be sure each mapping keeps its meaning. If OUTLINE were not the old blob shape, the work scale and the contour retention would apply to the wrong spots. If DARK covered a different marker set, inversion would flip the foreground and spot detection would collapse. I should check the enum definitions and any remaining users before trusting the mapping. I could add aliases for the old names in the enums, but that keeps two vocabularies alive in shared types. Updating the call sites is cleaner.

Several other places fail for the same reason and need matching fixes. The detectors that build blob results have to cast CenterOfGravity to PointF and Ferret to Rectangle. Their debugImages.Add calls take an extra third argument, and I need to confirm what it means in the library. Other files that still use the old enum names probably need a search too. The comments here still talk about BLOB spots and AnyCorner mode; they describe the same behaviour, so they are acceptable, but the wording drifts from the new names.

Tests should run on generated images. A helper draws discs of known intensity on a uniform background, in both 8-bit and 16-bit, and sets up configs through small XML files in a temporary folder. They should pin down that dark-marker images are found after inversion, and that the outline shape still yields contours and honours subsampling. They should also check that the rectangle criterion rejects spots with a Feret corner outside the cell, and that a too-dark image fails the brightness check while an exposed one passes.